Several UI test classes each carry their own private copy of the same tree-lookup helpers: finding a file node or a folder node by its text, and right-clicking a node to select it for the context menus. The copies can drift apart. The player test already raises the right-click mouse event inline without first making the node visible. The tests should share one version of these helpers so they all behave alike and future tests can reuse them.

Today ReadingTests, PlayerTests and ConvertTests each declare an identical private shared FileNode. It flattens the top-level folder nodes of TreeView1 into their children and returns the first one whose Text matches. ListTests repeats FileNode, adds FolderNode for top-level nodes, and has a RightClick that calls EnsureVisible, pumps messages for 20 ms, and then raises OnMouseDown with a right button at the node's bounds plus two pixels. PlayerTests raises the same mouse event itself but skips EnsureVisible and the pump. So if b.flac were scrolled out of view, its Bounds might not hit the node, and the click could select nothing.

I'll move FileNode, FolderNode and RightClick into the TestSupport module. Pump and Raise already live there, and module members are visible to the test classes without qualification, so the call sites keep the same names and signatures. That lets me delete the private copies rather than rename them. If I kept the private shared versions, they would shadow the module ones and the duplication would stay. PlayerTests should switch its inline Raise to RightClick so it gets the visibility step.

Other test files may also have their own copies, so I need a search to catch any I miss. A duplicate would still compile, because the class member shadows the module one, but it would defeat the point. The tests themselves check this: the context-menu Play test should still open "Player [b.flac]", and the ListTests right-click cases should pass unchanged.